Test classes that need a fresh install each build the path to the locally saved game settings themselves and delete the file their own way. If the settings location changes, every copy must be found and fixed. The path and the fresh-install reset should live in one place.

Right now QualityTests keeps a private savedSettings property. It joins Application.persistentDataPath with "data/localsave/game_settings.json", and both freshStart and Dispose delete that file if it exists. PushOptInTests has the same property and the same delete, and it also reads the file to check that pushNotifications was saved as false. That is the same knowledge written out more than once. If one copy drifts, a test could leave settings behind, and the next start would no longer be a fresh install, which skews the quality choice.

ServerStart already owns how a test start is set up, so I'll give it a public static savedSettings and a deleteSavedSettings that does the exists check before deleting. Both test classes will call these, and QualityTests no longer needs System.IO. The behavior stays the same: a missing file is simply skipped. The existing tests should still pass unchanged.